Several methods in the SQLite repository for MdlSerialProduct end in "Async", yet they run synchronously: they return void or a plain List and do not return a Task. The misleading names suggest callers should await them. Give these methods names that match their synchronous behaviour.

The class exposes AddRangeAsync, GetItemsNotDoneAsync and UpdateAsync. None of them returns a Task. AddRangeAsync and UpdateAsync are virtual void, and GetItemsNotDoneAsync returns a List<MdlSerialProduct>. From the calls visible here, such as sqlConnection.Insert, the work seems to run on the synchronous connection API. The suffix breaks the usual .NET convention and tells readers the calls are awaitable when they block. I could make them truly async instead, but that would change return types and the threading behaviour every caller depends on. Dropping the suffix keeps the behaviour exactly as it is and only fixes the names. Nothing inside the method bodies changes.

Because AddRange and Update are virtual, any subclass that overrides the old names will stop compiling, and so will every call site. Those overrides and callers across the project still need to be found and renamed. Overloads that share the new names also need checking for clashes. A test should confirm that AddRange, Update and GetItemsNotDone behave the same as the old methods did.